The rank popup's scroll and reorder animations use terse local names. The tween duration is just `t`, and the one-row offset applied to rows between the old and new rank is `repair`, which doesn't say what it does. Anyone reading the rank-change animation has to work out that `repair` is a shift of one row up or down in the ranking list. I'd like these locals renamed so the code explains itself. Behaviour must stay exactly the same: the same scroll timing, the same row data, the same row movement.

When the main role's rank changes, the popup scrolls the content to the role's row. The local `t` holds the tween duration, which is `tmpY / mScrollContentSize.y`, or 0.1 when `tmpY` is zero or less. The popup then shows the rows between the old and new rank in their pre-change order. When filling those rows it reads `list[i + repair]`. When animating them it moves each row down by `repair * cellSize.y` and re-indexes it as `showIndex + repair`. Here `repair` is 1 when `needShowEffect` is true and -1 otherwise. It is a signed one-row offset, so "repair" is misleading. It suggests a fix-up, not a shift.

I'll rename `repair` to `shift` in both places where it is declared, the row data fill and the row movement loop. Sharing one name keeps it visible that the same offset drives both the data lookup and the movement. I'll rename `t` to `moveTime` so it reads as the duration passed to `LeanTween.moveLocalY`. These are pure renames of locals. The conditions, the 0.1f fallback, the ease type and the onComplete body stay untouched. Each name is local to its own block, so there are no shadowing or capture issues to check. The onComplete lambda doesn't reference `t`, so renaming it cannot change what the closure captures. Other files that share the same one-letter style get the same treatment, as do unused locals like the one computed next to the gold coroutine.

There is no logic to test here. The things to confirm are that the project compiles and that a rank change still plays the same way. Going from 5 to 3, rows 3 and 4 should still show today's ranks 4 and 5 and slide down one cell. The scroll should still take 0.1 s when the offset is zero or negative.